When one jade-window analyzer is destroyed, for example because another stone is removed, the shared circle sprite is destroyed for every other analyzer still alive, so their value-point markers lose their sprites. The sprite's texture is also never freed. Separately, an analyzer added after the stone has already generated never reacts to scratching. Markers should survive other stones being destroyed, and late-added analyzers should work.

Right now every analyzer's OnDestroy checks `_cachedCircleSprite` and destroys it: `Destroy` in play mode, `DestroyImmediate` outside it. The sprite is static and shared, so the first analyzer to go takes it away from all the others. Their existing ValuePoint_ renderers are left pointing at a dead sprite. Only new indicators would rebuild it. Cloning the sprite per instance would also work, but the comment says the point is one reused singleton per scene. So I'll keep it shared and count live analyzers instead: add a static `_liveCount`, increment it in Awake, decrement it in OnDestroy, and release only when the count reaches zero. Destroying a Sprite does not destroy the Texture2D behind it, so the last release should destroy `_cachedCircleSprite.texture` too, using the same play-mode split.

The other problem is in Start. When generation already finished before Awake subscribed, Start only calls TryBuildIndex. The scratch-event subscription that OnJadeiteGenerated sets up never happens, so a late-added analyzer never marks anything. Start should call OnJadeiteGenerated instead. A test should remove a stone's analyzer, add a new one after generation, scratch a few rows, and assert that markers appear. It should then destroy a different stone and check that every ValuePoint_ renderer still has a non-null sprite.